In the component properties dialog, and wherever else components are handled, two members are used constantly but have names that say nothing: the member that holds an object's type and the member that points to the object a component is attached to. Code such as "hide the designation checkboxes for connectors and terminal strips" or "only highlight cables" is hard to read and review because of this. These two members should get descriptive names everywhere they are used. Behaviour must stay exactly the same; this is about making the dialog and related code understandable and safe to change.

The properties dialog relies on two opaque members throughout. `_f358f_` holds the object's `FTObject.ObjectType`. It is compared against `_e16b_` and `TerminalStrip` to hide `checkBoxShowDescription` and `checkBoxShowDesignation`. It feeds the flag passed to `circ._f2fb2_` when the defined state is created, together with `_e16a_`, `_e167_`, `_e169_` and `_e168_`. It stops attributes from being copied for `_e170_`, skips cables in the component loop, and limits highlighting to cables. `_f39c4_` is an `FTObject` reference. It is tested against null before the dialog looks at `GraphProps.text_box` in the designation logic and again in the close path.

Nothing here is functionally broken. The problem is that a reader cannot tell what these checks mean without working out what the members are. From the constructors, `_f358f_` is assigned the `ObjectType` argument, so it is the object's class type. I'll call it `ClassType`; it is probably declared on `FTObject`, so I need to confirm where the declaration lives. `_f39c4_` is a nullable `FTObject` whose null state separates free-standing components from ones attached to something. The checks in `FTComponent`'s visibility getter and in the text handling of the database export both read that way. `attached_object` fits, and it matches the snake_case style of neighbouring fields such as `event_handlers` and `is_cross_reference_object`. While I'm in `FTComponent`, `_f3977_` and `_f3a44_` have equally clear meanings from their types and comments: a component list next to `GroupParent`, and a `DesignationPos` defaulting to `NW`. So they become `group_members` and `designation_pos`.

I could instead add readable properties that forward to the old fields, or small helpers such as an "is cable" check. Both would leave two names for one thing, and the opaque ones would keep spreading. A plain rename of the declarations plus every use keeps a single source of truth. The compiler will flag any use I miss.

Each comparison stays exactly as it is. The `==` and `!=` checks, the order of the `||` terms passed to `_f2fb2_`, the `ftCompTemp != null` guard before the cable check, and the main-component versus sub-component ordering in the selection filter all stay unchanged. Only the member names differ. The other opaque names on these lines are out of scope for this pass and I leave them alone. That includes `_f368e_`, `_f3681_`, `_f3965_`, `_f35fc_`, `_f39a2_` and `_f398d_`, as well as the enum members like `_e16b_`.

Beyond this dialog, every user of these members has to follow. That means `FTComponent` itself (its constructors and the visibility and list-membership getters), the database export loop in `ManageDataBase`, and the selection-type filter in `GalriVia`, plus any other files that reference them. These are public fields, so I still need to check whether anything finds them by name at runtime. Serialization, reflection, data binding or scripting could all do that, and a rename would silently break them without a compile error.

Testing should pin down unchanged behaviour:

- Connectors (`_e16b_`) and terminal strips open the dialog with both show checkboxes hidden.
- Attributes are not copied onto `_e170_` components.
- Cables are skipped in the component loop, and cables are the only type that gets highlighted.
- A component with no attached object and a qualifying text box still takes the designation path.
- The database export still picks up the same set of object types, including text objects with no attached object and a positive `_f3a47_`.